The PushNotificationManager's received-notification event source cannot be built the way event sources are now meant to be built: from the object reference, the native add and remove entry points, and the event's index. Without that, the push-notification received event cannot be wired to its native subscription, and the projection no longer fits the shared event-source shape. Handlers added to that event should reach native code and fire as before.

Today the sealed event source for TypedEventHandler<PushNotificationManager, PushNotificationReceivedEventArgs> overrides CreateMarshaler, which calls CreateMarshaler2. It declares no constructor, so it depends on a parameterless base constructor. Elsewhere, event wiring is moving away from creating an EventSource and setting a Subscriber lambda that calls the platform add method and returns the token. Instead, the base is given the object reference, two Stdcall function pointers (add and remove), and an int index. The derived class therefore needs a matching constructor that forwards all four to base. Setting a subscriber lambda on this class would go against the code it sits beside. It would also bypass the state that holds the native pointer and index, which the existing comment says lets registrations be shared.

The constructor takes unmanaged function pointers, so it must be marked unsafe. The signatures have to match the base exactly: IntPtr, IntPtr, EventRegistrationToken* returning int for add, and IntPtr, EventRegistrationToken returning int for remove. The code that constructs this source probably still needs a look to pass the right vtable slots and index. A test should check that two handlers on one manager share one native registration. It should also check that the handler receives the sender and args, and that removing the last handler calls the native remove with the token that add returned.